The bag-building code calls the imaging and helper layers through cryptic one-letter members, such as the row run-list accessor and the array-grow helper, which makes it hard to read and maintain. Those layers are being given descriptive names. This code must keep compiling and behave exactly as it does now.

The scan-line lookup currently reads a row's run list through `pDIB.a[i]`. When `dwBagSize > dwMaxSize - 2`, it grows `prun.lpData` by 2048 blocks through `ArrayResizer.a`. Related code grows bags through `ArrayResizer.newInstance`. Both names are unclear, and two names for the same resize job invite confusion. I am moving everything to the descriptive row-runs accessor and a single `Resize` call. Elsewhere, `RowBits` becomes `PixelStorage`, with named helpers for empty, uninitialized and compacted rows.

`BagHelpers.ExpandBagAt` probably now takes one more parameter, so this call site needs an extra argument. I am passing `ii` again, the same row index already given as the fourth argument. That matches the values in scope here, but I still need to check that the new parameter really expects that row and not something like `x1`. Tests should confirm three things: row lookup returns the same run list, growth past the capacity threshold keeps the existing blocks, and bags produced through the `fAdded` expansion path match the current output.